On the logon form, resetting the logon can leave the change-password panel open with the user ID and password boxes disabled and no way back. A reset should close an open panel, keep a closed one closed, and leave both boxes editable.

Today AdjustChangePasswordPanel calls PullChangePasswordPanelUpDown whenever llbChangePassword is enabled. That call toggles the panel, so it does not only close it. If the panel is already closed and the link is enabled, a reset opens it. Opening it disables txtUserID and txtPassword, and nothing then closes the panel again. I will test the panel's own state, pnlChangePassword.Visible, rather than the link's. That way the adjustment only ever closes the panel, which is what a reset means. Keying on the link cannot tell whether the panel is up or down.

The reset routine, probably ResetLogin, centres the form and clears the new-password fields. It should also re-enable txtUserID and txtPassword itself rather than rely on the toggle to restore them. I am adding a short comment so nobody switches the check back to the link.

A test should click the link twice and then see the panel hidden with the password enabled. A third click should open the panel with its prompt. After that, a mismatched new password, a weak one and a recent one should each be refused while the dialog stays open, and a good new password should log on.